The <MyResultsFolder> and <MyReportsFolder> placeholders break UNC paths. A value like "\\server\share\" becomes "server\share" because leading backslashes are stripped, so the substituted folder no longer points at the network share. Keep leading backslashes and drop only the trailing ones.

Both the results-folder and reports-folder key/value builders call value.Trim('\\'). That strips backslashes from both ends. The leading "\\" of a UNC path is part of the path, so removing it turns "\\server\share\" into the relative-looking "server\share", and anything built from the placeholder resolves to the wrong place. The trailing strip is the part that is wanted. It probably exists so callers can append "\something" without producing doubled separators.

The fix is to use TrimEnd('\\') in both places and to update the comment so the example ends as "\\server\share". The same trim runs on the description text when getDescription is true, so descriptions keep leading backslashes too. I should check whether any description relies on losing a leading backslash. A test should cover three inputs: a UNC path with a trailing slash keeps its "\\" prefix, a local path such as "C:\x\" loses only the trailing slash, and a path with several trailing backslashes loses all of them.